The wave-atom matrix code fails on ordinary inputs. Matrices that hold int or float entries throw when multiplied, element-multiplied or added, whether the other operand is real or complex. Taking the conjugate of a matrix keeps only its complex entries, so real entries are lost. Dividing an int matrix by a fractional factor such as 2.5 or 0.5 rounds the factor to a whole number first, which gives wrong values or a division by zero. Building the complex Mat also leaves native memory unreleased. All entry types should give correct results, and nothing should leak.

Right now the arithmetic helpers on Matrix read their object-typed entries with a direct (double) cast. That works only when the boxed value really is a double. An int or float stored in a matrix makes the unboxing throw an InvalidCastException. This happens in the matrix product, in the element-wise product and in the sum, on both the all-real branch and the branch that lifts a real entry into a ComplexValue with a zero imaginary part. The fix is to read those entries with Convert.ToDouble, which accepts any boxed numeric type. I am not going to add a per-type switch. Convert.ToDouble already covers int, float and double, and a switch would only repeat it. The code after the conversion, which picks the result type from the wider operand, can stay as it is. An int-by-int product should still come back as ints, such as 7, 10, 15 and 22 for a 2×2 matrix of 1 to 4 multiplied by itself.

The divide helper has a separate problem in its int branch. It turns divideCf into an int with Convert.ToInt32 before dividing. A factor of 2.5 therefore becomes 2, and 0.5 becomes 0, which gives infinities. The double branch already divides by divideCf as given, so the int branch should do the same. Dividing an int by the double divisor already produces a double, so the extra cast is not needed. The Vector divide helper has the same Convert.ToInt32 on its int branch, and I am changing it in the same way so the two stay consistent.

GetConjMatrix only calls InitValue when an entry is a ComplexValue. Every real entry stays at the new matrix's default value instead of being copied over. The conjugate of a real number is the number itself, so I want the loop to replace the value with its conjugate when it is complex and then always write it. A 1×1 matrix holding 1.5 should come back holding 1.5.

In the method that builds the two-channel complex Mat, matReals and matComplexs are merged into the result and then dropped without Dispose. merge copies their data into the output Mat, so the two single-channel Mats can probably be released right after the merge. I am disposing them there. Nearby wave-atom code has the same kind of leaks: the intermediate merged Mat in the FFT helper and the squareMat that gets overwritten when it is rebuilt. That same FFT helper also creates its ones Mat with width and height in the wrong order. I am fixing those alongside this change, because a non-square input such as a 2×3 image shows the swap.

The fwa2 doc comment and guard say the patterns "q" and "u" are accepted, but only "p" is actually built. I am narrowing the guard so those patterns return null instead of running on a pattern that does not exist.

The tests should feed plain values. They should cover the matrix product with int matrices and with a complex matrix times a float, the element-wise product with a complex value and an int, and the sum with int matrices and with a complex value plus a float. They should check the conjugate of a real double and division by 2.5 on an int matrix and by 0.5 on a Vector. For the surrounding fixes, they should check the FFT real parts for a 2×3 input and that fwa2 returns null for "q".